In the spring-support shape classes, the ground-line end variables are named backwards. The value named `groundRightPoint` is actually the left end and `groundLeftPoint` is the right end, and a comment is there only to warn readers about it. This makes the drawing code hard to follow and easy to break. The names should say what the values are, and the rendered geometry must stay exactly the same.

Right now the ground line is centred on ReferenceCoordinate.X. `groundRightPoint` is set to X minus GetBottomLineHalfWidth()/2, and `groundLeftPoint` is set to X plus that amount. Every use is written to match. The first roller circle goes at `groundRightPoint + radius`, which is an inset from the left end. The second goes at `groundLeftPoint - radius`, an inset from the right end. AddHorizontalLine and AddSupportLine take `groundRightPoint` first and `groundLeftPoint` second. So the output is correct. The trouble is that anyone reading it has to keep the swap in their head, and the "Despite the names" comment is the only warning. The sibling spring-support shapes have the same kind of inverted or misleading names, and they get the same rename.

I will swap the names at the declarations rather than change any values. Then I will update every use so each expression keeps its old number: the left circle uses `groundLeftPoint + radius`, the right circle uses `groundRightPoint - radius`, and the line helpers take left and then right. The warning comment shrinks to just saying the ground is centred on the reference X. I won't touch the arithmetic or the argument order the helpers expect, because the goal is only readability. A test should pin the geometry bounds or the path data for a fixed Size and ReferenceCoordinate, both before and after, so that any missed use shows up as a mirrored circle or a reversed line.